Starting or stopping an AppStream fleet currently happens on a plain GET, so any link, prefetch or image request that hits the URL can change a fleet's state. These actions should only run from a deliberate form submission on the fleet page.

Right now StartFleet and StopFleet on the AppStream controller are marked HttpGet. Each calls _amazonAppStreamService with the account, region and fleet name, sets a TempData success message and redirects to Index. Because a GET runs them, a link click, a crawler or an embedded image request reaches the same code path as an operator pressing a button. I'll switch both to HttpPost and add ValidateAntiForgeryToken. That way a request without the page's form and its token is refused. Restricting the verb alone would be weaker. A confirmation page on GET would still leave the GET route able to change state.

The fleet list view probably renders Start and Stop as anchors today. Those need to become small inline post forms that carry the query values and emit __RequestVerificationToken; I still need to check the partial for the fleet rows. The test should pin two things. The index markup should contain a post form to /AppStream/StopFleet with a Stop button and the token input. A GET to either action should return MethodNotAllowed, which needs a client that does not follow redirects.